Hashing an empty file fails because the SHA-256 calculation is never finished when there is nothing to read. Opening another file also leaves the previous reader open, which holds its handle. Empty files should hash correctly, and reopening should release the earlier reader.

In the hashing routine, the only place the data is fed to sha256Calculator is the while (length > 0) loop, and that loop probably calls TransformFinalBlock on its last pass. When length is 0 the loop never runs, so the final block is never applied and reading the hash afterwards probably throws or gives nothing useful. I'll call TransformFinalBlock(fileBlock, 0, 0) once, before the loop, only when length is 0. That yields the standard empty-input digest and leaves non-empty files untouched. A test should hash a zero-length file and compare the result to the known SHA-256 of empty input.

In the open path, after the FileNotFoundException check, the code clears m_filePath and builds a new AesManaged cipher, but it never touches the existing m_reader. I'll dispose m_reader if it is set and then null it, before the new stream is built. A test should open two files in a row on one instance and check that the first file can then be deleted or reopened.